When a small amount of gold is added, fewer than ten coins fly to the gold counter. Today the counter still treats each landing coin as a tenth of the amount, so it stops short of the real total. For example, adding 5 gold to 500 leaves the label below 505 after the last coin lands. The counter should reach the exact new total when the final coin arrives, however many coins flew. Its zero padding should stay right for the number actually shown, so the label always reads as five characters or more.

Operation(i, color, value) sets the gold label while coins are landing. It takes the current gold from GameStats.GetGold() and subtracts the part still in flight, value - (i + 1) * value / 10. The 10 is fixed, so the code assumes exactly ten coins and that the tenth, with i equal to 9, closes the gap. A switch on the digit count of the result picks how many dark "0" characters go in front, padding to five characters. Six or more digits get no padding.

The fault is the fixed divisor. For small amounts fewer coins fly. If 5 gold brings five coins, the last one has i equal to 4. The label then shows the gold minus 2.5, which rounds up to 503 instead of 505, and nothing later corrects it. The divisor has to be the number of coins that actually fly. I take that as Ceil(value) when value is 10 or less, and as Parent.transform.childCount when value is above 10. The larger case probably matches ten coin children under Parent, but I still need to confirm how the spawning code decides the count. An exact value of 10 gives ten coins either way, and a fractional value such as 2.5 rounds up to three. Working n out inside Operation keeps the method signature and every caller unchanged. Passing the count in from the caller would also work, but it touches more code for the same result. Parent's child count must not be zero when a coin lands, or the division breaks. If Operation only runs as coins land, that should hold.

There is also a smaller mismatch. The switch measures the length of Mathf.Floor of the expression, while the label prints Mathf.CeilToInt of it. With a fractional intermediate value just under a power of ten, the floor has one digit fewer than the number printed, and the padding comes out one character too long. I will measure the same CeilToInt value that gets displayed, so the padding always matches the text.

The six case branches differ only in their prefix, and all of them need the new divisor. I will keep their shape and change the divisor in each one, rather than restructure the method as part of this fix. The doc comment also has to explain n instead of a fixed ten. Its worked example stays true: with ten coins, gold 500, value 100 and i 0, the label still shows 410.

A test should open a scene with 500 gold, set the gold to 505, and add 5 with AddGoldVoid. It should then wait long enough for every coin to land and check that the label reads "[504343]00[-][FFFFFF]505[-]". That pins both the final total and the two padding zeros for a three-digit number.